Project pages such as the SELLEMEX page, the contacts page and others using the shared layout do not re-render when the layout's project DTO finishes loading or changes. Parts that depend on the layout data stay stale until something else causes a render. Pages should refresh themselves whenever the layout's data updates, so tests no longer need to poll until rendering settles.

ProjectSELLEMEX gets the layout as a cascading value and calls Layout.SetProjectId in OnParametersSetAsync, but it never listens to Layout.DtoUpdated. When the layout's header DTO arrives later, the page's computed values, such as the composite-rate percentage that reads PageDto, are not re-rendered unless something else triggers a render. The SELLEMEX test works around this by polling RenderCount until it stops changing. I will subscribe StateHasChanged to Layout.DtoUpdated in OnInitialized and unsubscribe in an explicit IDisposable.Dispose, so the event does not keep a disposed component alive or render it after disposal.

I subscribe once, in OnInitialized, not in OnParametersSetAsync, because that runs on every parameter change and would stack up handlers. ProjectContacts gets the same treatment. The page that already handles DtoUpdated also gets a StateHasChanged subscription, and its Dispose is widened so both handlers are removed. With that in place, the SellemexTests helper can drop the render-count polling and rely on WaitForElement alone. The test should check that the page renders correctly without that polling.